The AC plan printout no longer lines up with the AC plan and connection-plan model. That model now exposes its inverter, per-phase power and distribution-board data under different members. The inverter box and the active-phase count still read the old members. Bring the print code in line with the model so the AC plan prints correctly again.

Right now the inverter box takes the item at p_indexAktuelleWR from m_Projekt.ACPlan.m_arrACAnschlussplanWechselrichterItem and casts it straight to Artikel.Wechselrichter. Any mismatch there throws, the Catch takes over, and nothing in the box is drawn. The items in that list now carry their inverter as a Wechselrichter member, so I read that member instead of casting the item itself. The Catch still covers an index outside the list. Because the member may be Nothing, the existing `If wr IsNot Nothing` check stays and matters. The comment above the call needs to describe the new failure path, not the old cast. The phase count currently tests LeistungPhaseL1/L2/L3 on ACPlan. Those become LeistungL1_W, LeistungL2_W and LeistungL3_W, each still compared with "> 0D". A phase with exactly zero power is still not counted.

The same rename touches the distribution-board part of this class in another file. AnzahlUnterverteiler becomes AnzahlUnterverteilungen, and the Unterverteilungen array becomes getUnterverteilungen(). I should check whether that getter copies the array on every call, since it sits inside the loop. A test should pin down three things. An item with no inverter draws no box. An out-of-range index draws nothing and does not crash. The phase count matches how many of L1–L3 have power above zero.